The shop mediator has some unclear names that make it harder to maintain. The method that refreshes the gift pack state is misspelled ("Statues" where "Status" is meant). In the daily bonus setup loop, the string that picks which reward prefab to load is called just `s`, and the second, gray copy of each reward icon is called `icon1`. Rename these so the code says what it does. Behavior must stay exactly the same: the same prefabs load under the same parents, with the same positions, scales and tracking. Readers should not have to puzzle out what each name means.

Today the setup path calls `RefreshGiftPackStatues()`, a private method whose body first checks `GameChannelMgr.SharedInstance.AllowGiftpack`. The name is a typo for "Status". In the daily bonus loop, each day's first reward is read into `giftBonus`, and a string `s` is set to "3_2" or "3_1" for gems (split at a count of 10 or more) or to the reward type otherwise. That string is added to "Prefabs/UI/DailyBouns/DailyBounsItem" to create two objects. One goes under "Bg" and has its sprite material cleared. The other, `icon1`, goes under "GrayBg". Both are added to `m_rewardItem`.

The fix is naming only. I rename the method to `RefreshGiftPackStatus`, rename `s` to `resourceName` because it picks the prefab resource, and rename `icon1` to `grayIcon` because it is the copy placed under the gray background. I leave `icon` as it is; it is already clear next to `grayIcon`. I also leave the "DailyBouns" spelling in the prefab path alone. That is an asset path, so changing it would break loading rather than just tidy the code. I am not reworking the duplicated create-and-parent code into a helper either. That would be a real change to the structure, not a rename, and should be its own step.

The method is private, so the call inside setup should be the only caller in this class. I still need to search the project for any reflection, SendMessage or string-based lookup by the old name before I can be sure nothing else uses it. The local renames stay inside the loop body, so nothing outside it is affected. The region comment and the localization switch below do not use these locals.

Because behavior should not change, a test should pin down the result, not the names. For a gem reward with count at least 10, count below 10, and a non-gem reward, it should check which prefab path is created. It should also check that exactly two objects per day land under "Bg" and "GrayBg", and that both are tracked in `m_rewardItem`. The gift pack refresh should still run, and respect `AllowGiftpack`, when the setup path runs.